The JPK export domain classes still serialize the report header as JPKNaglowekV2 and import auditing and util namespaces they no longer need. The header type in the schema layer has moved to a shared one, so these writers should serialize it under that type and drop the stale dependencies. This keeps the application layer building cleanly.

Right now this writer fills JpkData.Naglowek with DataDo, KodUrzedu and a fixed "PLN" currency, then calls file.SerializeElement<JPKNaglowekV2> on it. The generic argument names a version-specific header type. The schema layer now probably exposes a common TNaglowek, and Naglowek is typed to it. If so, the explicit JPKNaglowekV2 no longer matches and has to become TNaglowek. I'm keeping the explicit type argument rather than letting it be inferred, so the element type the serializer sees stays visible at the call site. The auditing and Util usings don't seem to be referenced anymore, so I'll drop them. The Schema using stays.

The sibling writer that takes its currency from parameters.Waluta needs the same switch, and other domain files need the same using cleanup. I still need to check each remaining SerializeElement call site so none still passes JPKNaglowekV2. A test should serialize a header and confirm that the header element and its fields, including DomyslnyKodWaluty, come out the same as before.